In VoiceChat, the loop that searches for an output device by name names its loop variable availInputDevice, even though it walks the available output devices. That misleads anyone reading the output-device lookup. The variable should read as an output device, with no change in behaviour.

The output-device search walks VivoxService.Instance.AvailableOutputDevices. For each device it logs the comparison. It then matches on DeviceName, either by exact equality or by Contains depending on exactName, and assigns the match to outputDevice before returning true. The loop variable is typed VivoxOutputDevice but called availInputDevice. The name is probably carried over from the input-device version of this search. It suggests the code touches input devices when it doesn't, which is confusing right next to the real input path.

I'll rename it to availOutputDevice everywhere it appears in the loop: the foreach header, the log line, both comparison branches and the assignment to outputDevice. Renaming only the header would leave stale references, so every use has to change together. Nothing outside the loop refers to this variable, so the logic, log text and return values stay exactly as they are. It's a pure readability fix, in line with the other naming cleanups going on alongside it. A behavioural test isn't really needed. Compiling and checking that the same device still gets picked by both exact and partial name is enough.